The lobby browser builds its "No lobby could be joined" notice through a helper that belongs to the multiplayer map builder, and the shop, inventory and profile builders each build the same kind of notice their own way. Notices should be built one consistent way from shared UI code, with no builder borrowing another's.

Today the notice window (a ModalWindowManager with a text, an OK button wired to CloseWindow, and an EventListenerNoParam that opens it on a Soap event) is written out three times. MapMultiplayer has a public Notice, the shop builder has a private Notice, and the profile screen builds two windows by hand and shares one NoticeListener between them. The lobby browser calls MapMultiplayer.Notice, so it depends on the map builder for something that is plain UI. The copies also differ. MapMultiplayer puts an unnamed listener component on the parent object itself, while the shop version adds a child named name + "Listener".

I am making one Ui.Notice and pointing every caller at it, including this lobby call, rather than making the map's helper the shared one. Ui already holds Add, Text, Button and Call, and putting the helper there removes the cross-builder dependency. I am keeping the shop's named-child form and returning the window, so callers can still reach it. As a result, the profile's two notices now get separate listeners instead of one, and ConnectionWarning's listener moves from the net object to a named child. A test should check, for each notice, that the window is created under Notices (probably inactive, since false is passed), that its event opens it, that OK closes it, and that a listener named name + "Listener" sits beside it.